Pressing Escape while the patch-notes window or the PC update offer is open does not close that window. Escape should close only the topmost window. It should not fall through and open the settings window. This matters because players expect back to dismiss whatever they are looking at.

The back handler checks for open windows in priority order. The update gate and match-found stay put. An open playUpdateOffer is closed, then RiftPrivacyViewer, then the settings window. Nothing handles pcUpdateOffer or patchNotes, so the key probably reaches the settings branch and opens settings under the dialog. The fix is to give each of those two windows its own early check that calls Close and returns true. I place them after playUpdateOffer and before the privacy viewer and settings. That way Escape closes the dialog and nothing else. I keep the update gate ahead of them, because it is not meant to be dismissed with back.

The patch-notes test currently closes the notes by clicking patchNotesClose. I change it to press Escape, wait, and take a second screen. That screen should show neither #patchNotes nor #settingsWindow. The existing resume check, that the notes do not return, still holds.

The PC update test gets the same Escape and screen steps after the failed install. It should assert that #settingsWindow never appears in that output.